In the scripted scene harness, a "tap" leaves no frame after the release, so tests that check a button's effect straight after a tap can see stale state. The Gunner's spawn point also makes its aiming awkward to check.

Right now "tap" presses the control, advances one frame with Engine.Frame(FrameLength), then releases it and returns at once. Anything the UI or the scripts do in response to the release, such as hiding the main menu, starting a tween, opening a URL or firing a rocket, probably only shows up on a later frame. So an assertion right after "tap play" or "tap RocketFire" checks state that has not settled yet. I want a tap to be one frame down and then one frame up. I step through Run("frames 1") rather than calling Engine.Frame directly, so a tap advances time the same way the "frames" command does. The "down" and "up" commands stay unchanged for tests that need to hold a button across frames.

The Gunner's PointLookAt currently sits at (0, 25, 40). I am moving it to (10, 0, 0), a plain offset along the x axis from the origin. A test, probably using the Forward helper, can then state the expected facing simply. Tests should pin down the visible menu and selection-panel state after a tap, and the Gunner's resulting direction.